In the sheet finder's list view, "Check all" does not visibly work. The view model selects or clears every sheet, but the list's rows stay as they were. The list's row selection should follow that change, so users can see what is selected and act on it.

Right now selection flows only one way. The SelectionChanged handlers on sheetGridView and sheetListView push the view's SelectedItems into SelectSheets, and the drawers follow from there. When ViewModel.SelectAll changes ViewModel.SelectedSheetTiles, nothing pushes that back into sheetListView, so its rows never show the checked or cleared state. My fix is to listen to CollectionChanged on SelectedSheetTiles and rebuild sheetListView.SelectedItems from it. I clear the items and re-add every tile rather than applying each add or remove from the event args. A select-all or clear can arrive as a reset with no item details, so the full rebuild stays correct either way.

The risk is re-entrancy. Each Clear and Add on SelectedItems probably raises the list's SelectionChanged, which calls SelectSheets, which may write back into SelectedSheetTiles. I still need to check that SelectSheets does not modify the collection while I am enumerating it, and that the two updates don't keep triggering each other. I should also check whether this subscription needs tying to disposables like the others, and whether the grid view needs the same treatment. A test should cover check all and then clear all: every list row should end up selected, then none, and the drawers should stay consistent.